When I filter the bank receipt cheques by date on the cheque-number update form, the dates in the filter are not read as the dates that are stored. The form builds its conditions with dates written as 'MM/dd/yyyy', and the database can read those strings differently from what the user picked. The result is that the wrong cheques come back, or none do. The date filters in this lookup need to match the stored receipt and pay-in-slip dates exactly, whatever the database's own date format is.

GetChequeDetails joins SndDocument to SndPayInSlipData and passes LOC_ID, COM_ID and ACC_ID as parameters. The caller's strWhere, though, is added to the SQL as raw text. That fragment comes from the form as " AND SndDocument.… / SndPayInSlipData.…" conditions with date literals in 'MM/dd/yyyy'. Those literals go straight to the database. How it reads them depends on its date settings, so a day and month can swap or fail, and the cheque list comes back wrong.

bsJournalEntry.SqlDates already exists and turns 'MM/dd/yyyy' literals in a where-fragment into a form the database reads without doubt. I'll run strWhere through it right where it is added, and leave the rest of the query alone. I could rewrite the form to send parameters, but that would change the signature and every caller of this service. The fragment format is a contract the forms already follow, so fixing the dates at this point is the smaller, contained change. It's worth checking whether other methods that take a strWhere have the same issue. I'll update the summary so it says the dates in strWhere are read as stored dates.

Edge cases: an empty strWhere should pass through unchanged. A fragment with no dates should be left as it is. It's probably worth confirming that SqlDates only touches quoted values in that exact pattern and leaves other quoted text alone. A test should give a date range where day and month differ and could be swapped, for example 03/04 against 04/03. It should check that only the cheques whose CHQ_DT, PAY_IN_SLIP_DATE or DOC_DATE fall inside the range come back, and that the Checked column is still added at ordinal 0.